De-registering an entity reference fails when the referenced entity no longer belongs to a world, for example after it has been removed or detached. In that case there is nothing to de-register, so it should be skipped quietly instead of trying to de-index it.

Today DeRegisterEntityFromReference takes reference?.entity and returns early only when that entity is null. Otherwise it builds an EntityReferenceContainer from the entity's guid and the reference, then passes it to DeIndexEntityReference. An entity whose world is null has probably already been pulled out of this index, or was never placed in it. Sending it down the de-index path is pointless at best, and it probably fails or touches stale state at worst. I want to treat a world-less entity like a missing one and return early. I'll widen the existing guard instead of adding checks inside DeIndexEntityReference, because the guard is already where "nothing to de-register" is decided. I'll also update its comment to match.

Edge cases: a null reference, a reference with a null entity, and an entity with a null world should all return without de-indexing. An entity that still has a world should de-index as before. A test should cover a detached entity that is still referenced and show that de-registration completes without error.